On the create-account panel, the password check accepts passwords longer than 16 characters, and also passwords that contain spaces or Chinese characters, as long as some 6–16 character stretch inside them qualifies. The whole password should be checked: 6 to 16 characters, none of them a space, '^' or CJK ideograph.

In GUICreateAccountBase the password regex rg2 is built from a character class that excludes CJK ideographs in \u4e00-\u9fa5, '^' and the space, repeated {6,16}. It has no anchors, so IsMatch succeeds whenever any substring meets the rule. A 30-character password passes, and so does one with a space or Chinese characters, provided there are six qualifying characters in a row somewhere in it. The comment even calls this out as "unanchored", claiming it matches the reset panel. The fix is to anchor the whole input with \A and \z. I use \z rather than $ so a trailing newline is counted in the length rather than skipped. I change only this pattern and leave the validation flow around it alone.

The comment says this rule matches the reset panel. That panel's pattern still needs a look, and if it is the same unanchored pattern it should get the same anchors. A test should accept passwords of exactly 6 and exactly 16 characters. It should reject passwords of 5 and 17 characters, ones with an embedded space or a Chinese character, and one of 16 characters plus a trailing newline.